When a second application tries to set the system of units and is rejected because another owner already established it, the call still switches the unit converter. The global state ends up inconsistent. A rejected call should leave everything exactly as it was.

Right now `Set` builds a new `UnitSystemConverter` and assigns it to `m_converter` before it checks the owner. If `GlobalUnitSystem.Owner` is set and differs from the caller, the method throws `InvalidOperationException`. By then the converter has already been replaced, while `GlobalUnitSystem` and the samples keep the old system. So a later read of the active unit system, which probably comes through the converter, reports English even though SI still owns it. The fix is ordering. I assign `m_converter` only after the owner check passes and `GlobalUnitSystem.Set` has run, and before the sample refresh, which must see the new converter.

I could build the converter early into a local and commit it later. That gains nothing, because constructing it has no side effects worth front-loading. The existing test sets SI, then expects the throw from "another application" asking for English. It should also assert that `BaseUnitSystem.UnitSystem` is still SI afterwards.